The canvas tests cover elements one at a time but never check that editing an element afterwards changes what the canvas reports it would draw. A text could be given a font name or new text, a strip a new width, an ellipse a new second center or radius, and the canvas bounds could stay stale without any test noticing. A disabled canvas should also report nothing to draw. I want one test that builds several elements on a canvas, edits them, and checks the canvas rect and draw-element count each time, so later regressions in this path are caught.

The existing canvas tests check single pieces, such as a font's rect for a string, where the string "text" gives equal left and right. Nothing checks that a later change to an element reaches the canvas-level queries getRect and getNumDrawElements. That is the path a renderer depends on, so it needs its own test. The test should edit elements through their setters after they are created and read back canvas-level results.

For text, I load the font file into the canvas under "sans" and build a CanvasText "Hi" at size 20. Before the font name is set, the rect's right edge should be 0. After the name is set it should be positive. After setText("Hello, World"), the right edge should equal the sum of getAdvance over each character with the text's own font style, to three places, and the new text should be more than twice as wide as "Hi". That ties the canvas rect to real glyph metrics, not just to "something changed".

For geometry, a cubic strip from (0,-100) to (100,-100) with control points at y -200 should end exactly at its last point, and it should have more than three positions. I then set its width to 10. An ellipse gets a second center at (300,0) and radius 20. An SVG path "M -50 0 h 10 q 0 10 -10 10 z" at scale 2 should put position 1 at (-80,0) and the last position at (-100,20). Together with the text, the rect should run from -100 on the left to 320 on the right: 300 plus the radius 20. The bottom should come from the cubic curve widened by half the strip width. Its exact value depends on how the strip is sampled, so I check it with InRange between -180.01 and -179 rather than with equality.

Last, the canvas holds four elements, so getNumDrawElements should report 4. After setEnabled(false) it should report 0, which pins down that a disabled canvas draws nothing.